The input writer that produces SWMM .inp text looks up its keywords in the shared field catalog through members with opaque numbered names such as string_92, string_102, string_72 and string_86. The options method called on the project has the same kind of name, method_19. A reader can't tell which table holds option keywords, evaporation keywords or outfall types without chasing each definition. That makes the writer hard to review, and a wrong table index is easy to miss. The catalog members should carry names that say what they hold. The writer's output must stay byte-for-byte the same.

The writer gets almost every keyword it emits from FieldCatalog by numbered name. Some examples: string_102 is indexed by option number in WriteOption. string_90 and string_28 give the month and response labels on unit-hydrograph lines. string_71 gives temperature units. string_72 holds the evaporation keywords, picked by EvapType 0, 1, 2, 3 or 5. string_106 holds the subcatchment adjustment keywords. string_86, string_40 and string_87 hold the outfall, storage-shape and divider type lists used with IndexOfOption. string_80[4] is the roadway weir type, string_82 the pattern types, string_54 the map units, and string_92[0] the default surcharge method. The comments around some of these uses already say what the table means. The names just don't.

The cause is naming, not behaviour, so the fix is to rename the catalog members to what they hold and update every reference. I'll use OptionKeywordList, SurchargeMethodKeywords, HydrographMonths, HydrographResponses, TemperatureUnitKeywords, EvaporationKeywords, SubcatchAdjustmentKeywords, OutfallTypeKeywords, StorageShapeValues, DividerTypeKeywords, WeirTypeKeywords, PatternTypeKeywords and MapUnitKeywords. method_19 on the options becomes GetInfiltrationModelIndex. I considered local aliases or wrapper properties inside the writer. I rejected that because the reader, the field writer and the comparison code use the same tables, and aliases would leave two names for one array. A real rename in FieldCatalog keeps a single name everywhere.

Every index, bound and condition has to stay exactly as it is. The surcharge entry 0x29 is still written only when swmmVersionNumber is at least 51013 and the value differs from entry 0 of the table. The temperature-unit field still needs version 52002 or later and TempUnitsType within 0 and the array length. The roadway test still compares data[5] to entry 4 on 51010 and up. Evaporation type 5 still writes the bare keyword. The infiltration header switch still depends on whatever GetInfiltrationModelIndex returns, and that is the same method under a new name. I'm not touching any of these. That includes the odd-looking pairs such as the 0x14 check reading Data[20], which the comment already notes are the same index.

The rename spreads beyond this file. ProjectInputReader uses the hydrograph, temperature, evaporation, infiltration-model and snowpack tables through FindPrefixIndex. SwmmFieldWriter uses smethod_30, gclass38_1, method_7 and the conduit, orifice and weir field getters. ComparisonGroup passes the pollutant, land-use, buildup and washoff default arrays into the writer's format helpers. Those get their own descriptive names in the same sweep: string_68 becomes InfiltrationModelKeywords, smethod_30 becomes GetSubcatchmentFields, and string_57 becomes PollutantDefaults. The compiler will flag any reference I miss.

Reflection or string lookups by member name would not be caught by the compiler. I still need to search the project for the old names as literals.

For tests, the important guarantee is identical output. Writing a representative project and comparing it to the text produced before the rename should pin this down. The project should cover several option values, including a non-default surcharge method at 51013, temperature units at 52002, each evaporation type, unit hydrographs, each outfall, storage and divider type, a roadway weir at 51010, and patterns. Round-tripping that file through ProjectInputReader should give an equal project.